In the tavern's ExitCheck, the local holding the saved team is called curHeroesID. That reads like the team currently being edited, and it is not a list of hero IDs anyway. I'd like it renamed so the comparison against the edited team is obviously against the saved selection.

ExitCheck pulls LocalGameData.HeroData.SelectedIndexes into a local. When CheckIfTeamIsFull passes, it walks the six slots and sets hasChanged if a surface's PlayerHeroIndex differs from that local at the same position. The local is named curHeroesID, and that misleads in two ways. "Cur" suggests the team the player is editing right now, when it is the team already saved. "ID" suggests hero identifiers, when the values are selection indexes that get compared against PlayerHeroIndex. Someone reading the loop could easily think it compares the edited team against itself.

The fix is a rename to savedIndexes, which matches the comment about the saved team and the source property SelectedIndexes. The local is used in only two places, the assignment and the comparison inside the loop, so nothing else in the method changes. Behaviour stays identical: the same six-slot comparison and the same break on the first difference. No new test is needed. Any existing test of the save prompt should still pass unchanged.